The IJP encoding misbehaves whenever a caller passes a sub-range of a character array or decodes field data. Encoding can read past the end of the input while checking for exclusive characters. It also counts braces that sit before the requested start, matches sequences beyond the requested end, and marks plain literal codes with an attribute they should not carry. On decoding, the character count disagrees with what GetChars actually produces when a field is closed implicitly, and the maximum character count is too small to hold the output. All of these should honour the requested range and agree with each other, so buffers are sized correctly.

Several count and encode paths trust the array or the start position more than they should. The exclusive-character loop keeps reading chars[ciTemp] while it finds a dictionary hit, with no check against chars.Length, so a match at the end of the input runs off the array. The brace count starts its loop at 0 and stops at index + count, so it counts braces that come before the requested index. GetBytes sizes its buffer from GetByteCount over the range, but its sequence matching can still look at characters after charIndex + charCount. I bound the loop by length, start the brace scan at index, and truncate chars with Take(charIndex + charCount) before matching. Truncating is simpler than threading an end bound through every lookahead. Characters before charIndex stay in the array, so indices keep their meaning.

Where a closing brace follows a code, the encoder adds 0x20 to the attribute low byte of the previous code whenever fieldStatus is not 1. That also flags a plain literal whose leading byte is zero. I only apply the bump when sourceBytes[sbIndex - 4] is nonzero, so a plain literal keeps its zero attribute. I should check that this matches how GetChars reads those bytes back.

GetCharCount has to mirror GetChars. GetChars closes an open field when it meets a plain character, meaning both attribute bytes are zero, that is not a field literal character. The count loop never does this, so it under-reports by one closing brace per such field. I add that case using IsFieldLiteralCharacter on the decoded character, counting one extra character and clearing isField. Exactly how GetChars applies this rule still needs a look so the two paths cannot drift apart.

GetMaxCharCount returns byteCount / 4, but each four-byte code can carry braces on top of its character, so that undercounts. Allowing three characters per code, byteCount / 4 * 3, covers a character with braces on both sides. Tests should cover an exclusive character in the last position, a sub-range with braces before index, a range followed by characters that would extend a sequence, round-tripping a plain literal next to a brace, and GetCharCount equal to the length from GetChars for input where a field closes implicitly, with GetMaxCharCount at or above that.